The Splash form keeps its one shared instance in a static field named `s`. The name tells a reader nothing, and the class summary and a comment in `close()` refer to it by that letter. The field should have a name that says what it holds, so the show/close/isShowing logic can be read at a glance. Behaviour must not change.

Today `Splash` keeps a single static field `s`. `show()` creates the form when `s` is null, then calls `Show()` and `Refresh()`. `close()` returns early when `s` is null. Otherwise it closes the form and sets `s` to null, because a closed form cannot be shown again. `isShowing()` just checks `s` for null. The logic is fine, but `s` is an opaque name. The XML summary ("lives in s") and the comment in `close()` both read awkwardly because of it. I'll rename the field to `instance`, since it is the shared singleton the summary describes, and update both comments to match.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other code changes because of it. The related cleanups in other classes follow the same idea. No new test is needed. Existing behaviour to keep is: calling `show()` twice reuses one form, `close()` without a prior `show()` does nothing, and `show()` after `close()` builds a fresh form.